The sketch solver reads and writes parameter values through two methods on Param whose names, ahlp and ahlq, say nothing about what they do. Anyone reading the solver's save, restore, substitution and iteration code has to remember which one is the getter and which is the setter, and it is easy to mix them up when editing. The accessors should have plain names that say they get and set the parameter value, and every call site should use them. Solver behaviour must stay exactly as it is.

Today SketchSolver touches parameter values in several places. SaveParameters and the initialisation code copy values into savedValues and steps. RestoreParameters writes them back. The substitution loop copies a replacement's value onto a parameter. The coincidence check compares two parameters' values against a 1e-12 tolerance. EvaluateGradient pushes the incoming vector into Parameters and then writes back afterward. The iteration loop subtracts each step from its active parameter. All of this goes through ahlp, which returns the value, and ahlq, which takes a double and stores it. These names are unclear, and at a glance "parameter.ahlq(parameter.ahlp() - steps[index])" looks almost symmetric, so it is hard to tell the read from the write.

My plan is to rename the two methods on Param to GetValue and SetValue and update every caller. I considered turning them into a single Value property, since that would be idiomatic C#. But a property hides any side effects a setter might have, and changing the member kind affects more callers than a rename does. Method names that match the existing call shape keep the edit mechanical and reviewable: each ahlp becomes GetValue and each ahlq becomes SetValue, with no change to arguments or order of evaluation. In the update step, the value is still read before the new one is written.

The rename has to happen on Param itself, and every other user of ahlp and ahlq across the project needs updating in the same change. Otherwise the build breaks. I'll search the whole solution for both names, not just this class, because constraints and geometry probably read parameter values too. If anything reaches these methods by name through reflection or serialization, that would need a look as well. I expect nothing does, but I should check.

Because this is purely a rename, no behaviour should move. The useful test is a regression one. Solve a few representative sketches, including one with coincident parameters that get substituted and one with a drag constraint. Confirm that the solved values and the solved/unsolved status match what the solver produces now. A small unit test that calls SetValue and then GetValue on a Param and gets the same number back also pins the accessor contract.